The editor-tools tests have grown into long scripts that check much more than they need to. Beyond the main behaviour of the performance-checker panel, the gizmo and texture overlays, the profile inspector and the movie-length table, they also check button captions, toggling every option back, terrain detail distances, camera clear flags and fold-state cleanup. That makes them hard to read and easy to break with harmless changes. I want them cut back to the behaviour that matters, with the scene setup reduced to match and the comments tidied, so a failure points to a real regression.

The first test builds a scene with a drawn terrain, a racing system, scoring, two AI cars, a main camera, a GUI camera and the performance-checker panel with a UI root under it. It then drives the panel through SendMessage. Along the way it asserts the car-toggle caption in both states, converts materials to Mobile/VertexLit and then back to Diffuse, and cycles the texture scale and checks its label. It also steps ChangeTerrainDetails twice to reach a basemapDistance of 2000 and calls FixNGUI to check both cameras' clear flags. After that come the water and hide-all-GUI checks. The profile test ends by removing the sun's fold state and checking which property enables survive. The movie test reads both entries back through Resources.Load.

The problem is over-specification. Each extra assertion ties the test to a detail that is not its point, such as an exact caption after re-enabling, the shader name a second toggle restores, or the terrain and camera effects of other buttons. When one of those details changes on purpose, the whole test goes red, and the failure hides what the test was meant to guard. I would rather keep one clear check per behaviour than rewrite the panel code or spread these details across new tests.

So I keep the core. The first HideAICars call still deactivates the cars and shows "Activate Cars", and the second call only has to bring the cars back. ConvertMaterials is checked in one direction, to Mobile/VertexLit. The texture-scale cycle of 50, 100, 150, 1 stays, but not its label. The terrain-detail and FixNGUI steps go. With them gone, the Terrain component and the two named cameras have no purpose, so the setup drops them as well. The water case still checks that a scene without water leaves "Hide Water" alone. In the hide-all-GUI sequence, the check after 5.1 seconds becomes one assertion that the UI is back while the racing system is still hidden. The later check that the racing system returns stays.

In the overlay test, the gizmo's centre and size compare as one tuple against (1,2,3) and Vector3.one, in place of a Bounds built only to read its centre. This relies on value-tuple equality with Vector3's own Equals, and that should hold for exact values like these. The remFoldState step and its two property-enable checks go, so the test ends after Console restores the intensity to 1. In the movie test I keep the one lookup through Resources.Load that says something useful: "team.ogv" still reads -1 from the asset. That shows setMovieLength left the asset as it was, and I put that in a comment. The trailing comments lose their wide column alignment and take two spaces before the slash, like the rest of the suites.

Other suites get the same trimming. The effects tests keep the first-frame spark count, one spark's distance from the ground and the burn-out, and drop the long-run bound and the off-ground case. The crash-report test now waits until the stored crash list ends with "-seperator-True" and no longer waits for the server log plus extra frames. Whatever else changes with these suites still needs a look, to be sure no helper was kept only for the assertions I am removing.

What the tests must still pin down is the visible effect of each remaining action. That covers cars deactivated and reactivated, materials switched to the mobile shader, the scale cycle in order, the water button untouched, the GUI coming back in two stages, the red gizmo's bounds, the profile values applied and restored, the movie table updated without a duplicate entry, and no exceptions from the player.